When several threads create VWAP calculators at the same moment, two of them can be handed the same id. One of them then gets null back, and the indicator it already built is never cleaned up. Ids should be unique per calculator, and a failed creation should not leave a live indicator behind.

Right now the create method calls GetFreeId, constructs a VwapIndicator, and then tries calculators.TryAdd with that id. The dictionary is concurrent, but choosing a free id and claiming it are two separate steps. Two threads can both get the same id from GetFreeId. One TryAdd succeeds and the other fails, and the losing thread returns null while its freshly built indicator, which holds the renderer and dataProvider, is simply abandoned. I could loop on TryAdd with fresh ids. It is simpler to make choosing and claiming the id a single step.

I will add a private idLock object and put GetFreeId, TryAdd, setting Phase, and Push inside it. The indicator is still constructed outside the lock so that lock time stays short. If TryAdd fails anyway, the code falls through after the lock, and I will call calculator.Dispose() before returning null. I still need to check whether other paths that call GetFreeId or add to calculators also need this lock. A test should start many threads creating calculators at once and assert that every returned calculator has a distinct Phase.